The shop tab page and related shop and UI classes can't be extended from a separate source file. That is what's needed now that a new host setup script builds the play scene's shop, item and gift windows in code. Also, the pooled shop list items under a tab all carry generic names, so a given item can't be picked out in the hierarchy or looked up by its item ID.

ShopTabPage is a plain class. Any scene-building or host code that wants to add members to it has to edit this file or go through reflection. The same holds for ShopBase, ShopUI, ShopCounter, ShopListItem and the gift and skill panels. Making each of them partial lets another file contribute members next to the host scripts, and nothing about the existing fields or behaviour changes. I'd rather do that than subclass, because the scene wires up these concrete types directly, and the abstract ones already have derived shops.

In the tab's population loop, each pooled ShopListItem gets Init with the shop, tab ID and item ID. Its GameObject keeps whatever name the pool or the prefab clone gave it. I'll set listItem.name to itemID.ToString() right after Init. Pooled objects get reused across tabs, so the name has to be set on every Get and not only when the object is created. A test should switch tabs and check that each active child's name matches its item ID.